When the logout page's database cleanup throws, the user is still sent to the login page, but the forms-authentication cookie and the session are left intact. So the user stays signed in. Logout should always end authentication and the session, even if the cleanup step fails.

The logout handler runs the Admin_Extention_Master update inside an inner try whose catch swallows every exception. The update is matched on the remote address and Session["Extention_No"]. FormsAuthentication.SignOut, Session.Abandon and Session.RemoveAll sit after that update inside the same try. If ExecuteCommand throws, those three calls are skipped. The outer finally still redirects to Login.aspx?Status=Logout, so the browser looks logged out while the ticket and session survive.

I'll move the three sign-out calls into the finally, just before the redirect. That way they run however the cleanup ends. The update has to stay ahead of them because it reads Session["Extention_No"], and the existing comment already requires the row to be cleared before the session is abandoned. Calling them in the catch instead would duplicate code. The finally already exists for this exact "always happen" purpose, and I'll update its comment to match. A test should make the update throw and check that the auth cookie is cleared, the session is abandoned, and the redirect still happens.